When a topic passed to UpsertArchive.AddFile is not well-formed XML, for example HTML with an unclosed `<br>`, the parse failure is silently ignored. Such a topic is not reported in EjectionMapList the way oversized or missing topics are, so nobody can see that it was not uploaded properly. Malformed topics should be ejected and listed alongside oversized ones. Only valid records should be inserted, and users should be able to find out which files need fixing.

Today the archive loads each topic into an XmlDocument inside a try block. It catches XmlException with only an "Ignore" comment and then goes on to select "/html/body". A topic that fails to parse therefore leaves hasData untouched. The code after it probably either works on an empty document or skips the file without a trace. Either way the file never reaches the ejection path that the comment near RecordsInserted describes for topics that are too large or missing.

The simplest fix is to set hasData = false in that catch block. That sends a non-well-formed document down the same route as a missing one, so it lands in EjectionMapList without a separate reporting mechanism. I could try to repair the HTML or parse it leniently, but that would change content without anyone noticing. The class already has a concept of eject-and-report, and I'd rather reuse it. I'll also update the comment so that it lists "not well-formed" as a reason for ejection. I still need to check that nothing between the catch and the hasData check assumes a loaded document in a way that throws when the body node is null.

The existing test gets a third file, Broken.htm, whose `<br>` is unclosed. The test should assert that EjectionMapList holds exactly the big topic and then the broken one, in that order, compared as a sequence instead of with Assert.Single. It should also confirm that RecordsInserted stays at 1, so the malformed topic is not counted as inserted. The test name should change to mention the not-well-formed case.